In the preferences dialog, turning "save log" on always enables the address-logging option, even when Lanravio logging is unchecked. The address option depends on Lanravio, so it should become available only when Lanravio logging is also checked. Otherwise users can pick a setting that has no effect.

At present, checkBoxSaveLog_CheckedChanged handles the checked state by enabling both checkBoxWriteLogLanravio and checkBoxWriteLogAddress unconditionally. It disables labelInterval, labelSec and numericUpDown1, and the Gps box is dealt with further down. The address option only makes sense alongside Lanravio logging, so blindly enabling it breaks that dependency. The fix is to tie checkBoxWriteLogAddress.Enabled to checkBoxWriteLogLanravio.Checked in this branch. I am not forcing it to false or clearing its checked state, because the user's previous choice should survive toggling.

The Lanravio checkbox's own change handler probably has to enable and disable the address option in the same way. Otherwise the dependency only holds at the moment save-log is switched on, so that handler still needs a look, along with the form's initial load. A test should cover two cases. With save-log on and Lanravio unchecked, the address box must be disabled. With Lanravio checked, it must be enabled. It should also confirm that turning save-log on still leaves the interval controls disabled.